Several cutscene and gameplay handler methods take parameters called `tmp`, `temp` or `index`. These names say nothing about what the value means. The parameters should carry descriptive names, such as the level number, show/hide flags, whether clothes are worn, or the material number, so the code is easier to read and maintain. Behaviour must not change.

In this file, `skipButton_handler(int tmp)` starts a coroutine by passing `tmp` to `skipLevel_CutScene(int index)`. The same value goes by two different opaque names, and neither says it is a level number. I am renaming both to `levelNumber` so the handler and the coroutine agree and a reader can see what the int is. In C#, renaming a parameter does not change the method signature. Probably none of the callers, whether UI button wiring or script calls, need updating. I still need to check whether anything calls these methods with named arguments, because those call sites would break.

In the gameplay handler, the bool parameters become `show` or `wear`, depending on whether they toggle controls or clothing. `temp` becomes `materialNumber` where it selects a chassis material. Every body must use the new name consistently. This is a pure rename, so a test only needs to confirm that behaviour is unchanged: skipping still starts the same coroutine with the same value, and the toggles still set active state as before.